Form1 keeps its config file path and current zoom level in fields named `s` and `v`. The names say nothing about what the fields hold, which makes the form harder to read and maintain. Give them descriptive names and keep the zoom tests working.

In Form1, `s` holds the path to XMLFileInfo.xml beside the executable, and `_xmlDoc.Load` reads it. `v` holds the zoom percent. The zoom click handler sets `v` by parsing the menu item text without the "&" and trailing "%", then copies it into `value` for the ExecWB call. I plan to rename them `_xmlFilePath` and `_zoomPercent`, which matches the underscore style of `_localXmlUrl` and `_localXmlFileUrl`. This is a rename only, so behaviour stays the same.

The tests look up the zoom field by reflection through `Field<int>(form, "v")`. The compiler won't catch a string name, so every place that passes "v" has to become "_zoomPercent". That covers the per-item zoom assertion and the check that the value is 75 after all tabs are closed and toolStripMenuItem3 is clicked. I should also search for any other reflection lookups of `s` or `v` elsewhere. The existing assertions already pin down the behaviour, so I need no new test.